After logging out and back in, the previous session's ping loop can keep running. The loop reads the cancellation token from whatever `ClickPLC.SelectedPLC` currently holds, so once a new session replaces that token, ending the old ping never stops the old loop. It then keeps logging the new session in again and again. Ending a session's ping should reliably stop that session's loop, however quickly a new session starts.

Right now the ping loop creates `ClickPLC.SelectedPLC._ctsPingThread` when needed. On every pass it then checks `ClickPLC.SelectedPLC._ctsPingThread.Token.IsCancellationRequested`. That lookup happens again each time around the loop. If a newer loop installs a fresh token source before the old loop sees the cancel, the old loop reads the new, uncancelled token and never exits. My fix is to capture the token source in a local once, right after it is ensured, and have the loop check only that local. EndPing cancels that source, so the old loop stops even if a newer loop has a token of its own. I'd rather do this than add locking or guard against overwriting the field, because the loop only needs a stable handle on its own token.

The tests carry a `LogInAlone` helper that goes Home and sleeps 1.5 seconds, giving the previous ping thread time to stop, before logging in. With this fix it should not be needed, so those tests can call `LogIn()` directly. That switch is itself the check: back-to-back logins should not be logged in repeatedly by a leftover loop. I should still look at whether other places read `_ctsPingThread` through `SelectedPLC` the same way.